When the partes (parties) of a matter are saved, the "persona física" flag is taken from the grid's CATEGORIA column and does not come out right for every category value. Only category "1" should mark a party as persona física. This must hold on every screen that saves parties.

Right now the @PERSONA_FISICA parameter is declared as SqlDbType.Bit, but its value is built with Convert.ToInt32 on the CATEGORIA cell. That only works if the category is exactly 0 or 1. Any other numeric category is probably coerced to true by the Bit parameter, so it is saved as persona física by mistake. A non-numeric cell value would make Convert.ToInt32 throw. What I actually want is a boolean that is true only when the category is "1". Comparing the cell's ToString() with "1" says that directly, whether the grid holds the category as text or as a number.

A null cell would make ToString() throw where Convert.ToInt32 used to give 0. I still need to check whether CATEGORIA can be empty when this saves. The same conversion appears in another save routine, so I am fixing both together. A test should pin down that category "1" saves as true and that any other category saves as false.